The start of the manual-frame decoder in `EntityManualAnalysis` is misleading. It allocates a 1 KB buffer and then throws it away. The two hex characters at offset 7 of the frame are stored in a variable named as if it held the length checksum. Anyone reading the method is pointed at the wrong field. The method should say what it actually reads, and how frames are decoded must stay exactly the same.

Right now `EntityManualAnalysis` declares `reDatas` as a 1024-byte array. A few lines later it replaces that array with one sized to half the INFO string, so the first allocation is never used. `LENCHKSUM` starts at 0xFF and is later assigned the byte parsed from the two ASCII hex characters at offset 7. That offset falls inside the 13-byte header. The field there is probably the response/return code, not the length checksum. The name suggests something the value is not, and the 0xFF default is dead because the variable is always assigned before anything could read it.

I'll declare each variable at the point where it gets its real value. I'll also rename the header byte to `rtn` so it matches the field it comes from. I'm not adding any validation of that byte here, because that would change which frames are dropped, and this edit should not change behaviour. Any later reference to `LENCHKSUM` in the method still needs a look and has to follow the rename. A test should check that a valid frame decodes to the same INFO bytes as before. It should also confirm that a frame with a bad checksum or length field is still dropped, so the request stays Reqesting.